The handler `InitWindowListItems` takes a parameter named `obj` that carries the menu object used to build the window list entries. The vague name hides what the argument is. Give it a descriptive name so readers and callers can see it is the menu object without tracing calls.

Right now `InitWindowListItems` casts the `GuiMgForm` to `MgFormBase`. It then forwards the form, an untyped `object` parameter named `obj` and the `MenuStyle` to `Manager.MenuManager.WindowList.CreateWindowMenuEntries`. The second argument is the menu that receives the window entries, but `obj` says nothing about that. I am renaming it to `menuObject` and changing only the name. The type stays `object` and the cast and the call stay as they are, so behaviour is identical.

Retyping the parameter to a concrete menu type would be stronger, but that would touch the delegate or event signature this handler is probably bound to. It could also break other menu implementations, so a plain rename is the low-risk choice. No other files are changing alongside, though the matching parameter in the delegate or in `CreateWindowMenuEntries` might be worth renaming for consistency; I still need to check that. No new test is needed. The existing build and any window-menu tests should pass unchanged.